The generated Java bindings sometimes crash or pass Java a stale reference when a managed wrapper argument, such as a Context or Bundle, is collected and finalized while its handle is still in use. Arguments must stay alive through the JNI call, in every bound method and constructor, so that callers get reliable behaviour under garbage-collection pressure.

Right now a method such as the RemoteInput-returning one or Builder.addExtras reads p0.Handle into a JniArgumentValue, and after that nothing on the managed side uses p0. The JIT may then treat the wrapper as unreachable. If the GC finalizes it, the Java reference is released while Java is still using the raw handle. The fix is a GC.KeepAlive(p0) for each reference parameter, and in constructors one per reference parameter, such as p0 and p3. The calls go after the invoke where there is a statement to follow it, or into the existing empty finally blocks. I prefer this to reworking the marshaling, because it is a one-line, low-risk addition the generator can emit uniformly.

In this file the invoke sits inside the return expression, so KeepAlive comes before the call. These sites probably need the result captured in a local first; that needs a look. A null p0 is harmless, since KeepAlive(null) is a no-op. A test should force a GC and finalizers during a long call and check that Java still receives a valid object.